The player controller has three problems. It throws a null reference when the Animator is missing, even though it already logs that case. A player at exactly zero health can still move. After landing, vertical velocity keeps the value it had during the fall. The player should be robust to a missing Animator, should stop responding at zero health, and should settle cleanly on the ground.

In setup, `animator` comes from `GetComponent<Animator>()`. A missing component is logged, but the next line still reads `animator.layerCount`, so the script throws. I'll check for `animator` before touching `layerCount`, the same guard `ControlloMovimentiAdam` is getting. Later calls such as the `SetBool` calls in `InizializzazioniGrounded` still dereference `animator` unchecked, and those probably need a look too. The update loop logs "morto" when `Health <= 0`, but it gates input on `Health > -0.1`, so at exactly 0 input still runs. Using `Health > 0` makes both checks agree.

`InizializzazioniGrounded` resets `tempoCaduta` and `grounded`, but it leaves `velocitàVerticale` at whatever it was during the fall. Setting it to a small downward value, `-gravity * Time.deltaTime`, instead of zero should keep the controller pressed into the ground so grounding stays detected. Tests should cover a missing Animator, health at 0, and a landing that resets vertical speed.